The hot bin service only works when paths use backslashes. It builds its ArchivedFiles, FailFiles and SuccessFiles folders, and the paths of files it moves into them, by gluing on a "\", and it finds a file's name by looking for the last backslash. On a host where the separator is "/", such as Mono on Linux, the folders get the wrong names, the file name checks see the whole path, and files are not moved or imported properly. The service should handle source-bin paths correctly whatever the platform's separator is, with Windows behaviour unchanged.

Right now the service assumes Windows paths in about a dozen places. In start-up it forms m_archDir, m_failedDir and m_SuccessDir with string.Format("{0}\\ArchivedFiles", m_sourceBin) and the like. Every time it moves a file into one of those folders, whether archiving leftovers, filing a failure or filing a success, it takes the name as filePath.Substring(filePath.LastIndexOf('\\') + 1) and formats it onto the folder with another backslash. The hidden-file skip, ContainsIllegalCharcters, the "._" side-file name used by RemoveJunkFiles and the asset name in the import code all use the same LastIndexOf('\\') trick.

On a platform whose separator is "/", none of this works. The backslash is just an ordinary character there, so start-up creates a single folder named something like "drop\ArchivedFiles" next to the source bin rather than a subfolder inside it. LastIndexOf('\\') returns -1, so "+1" yields index 0 and every "name" is really the full path. After that the chain fails: the leading-dot check looks at the first character of the path, so "._" side files are never skipped. The illegal-character check scans the folder part as well. The "._" prefix goes in front of the whole path. The asset name becomes the full path minus its extension. The moves aim at nonsense destinations.

The framework already knows the platform separator, so I'll use Path.Combine to build paths and Path.GetFileName to pull names out, and stop doing string surgery. I could swap '\\' for Path.DirectorySeparatorChar in the existing expressions, but that keeps the fragile index math. It also gets wrong a source bin that ends with a separator, which Path.Combine handles without doubling it. I'll update the doc comment on ContainsIllegalCharcters too, since it talks about "the last backslash".

The "._" side file is the one place that needs an index and not a name. I'll work out the insert position as the path length minus the length of Path.GetFileName, so the prefix still goes just before the name. When the path has no separator, this gives 0, the same as the old -1 + 1. On Windows, Path.GetFileName also treats "/" as a separator where the old code did not, so a mixed path could now split differently. That seems right, not a regression. One thing to check is that Path.GetFileName can throw on characters the framework counts as invalid in a path. Names that come from a directory listing should not contain those, but it is worth a look in case any entry in the bad-character list overlaps. The asset-name code still cuts at the last '.', and I'm leaving that alone here.

Other files need work too. I want tests that run the real service on a temp drop folder with forward-slash paths, so the host setup and test base have to live alongside this. The registry and config reads probably need a look as well, to check they don't also assume backslashes.

The tests should cover these points. Start-up creates FailFiles and SuccessFiles inside the drop folder and moves a file that was already there into ArchivedFiles. A dropped clip.mov becomes asset "clip" and ends up in SuccessFiles, and its "._clip.mov" side file is removed and not imported. A name with an illegal character, an unknown extension and a failed transfer each land in FailFiles, and the illegal name is never queued. Purging removes filed files older than DelInterval from both folders and leaves newer ones.